The multi-account order client carries private fields that nothing uses, plus member declarations repeated across files now being joined as partial classes. This clutters the code, raises unused-field warnings and can stop the build. Remove the dead state without changing behaviour.

This class in the MultiAccountOrder namespace declares fields that no code appears to read any more. They are isShowAllot, _DFKRadioButtonGroupName, and the send counters suceessCount, failCount and totalSendCount. Related view models are being turned into partial classes. Two sibling files already drop their own copies of allotTypeInfo, InitAccountSum and InitAccountCount. Probably this file and that one declare the same type, so any field declared in both would be a duplicate-member error. The unused ones would also keep producing warnings.

I am removing only the dead fields. I am keeping allotTypeInfo, selectInvestmentType, InitAccountSum and InitAccountCount, because this file remains their single home. Before deleting anything, I still need to search the whole project, including XAML bindings and the other partial parts, for any reference to these names. The counters are the ones most likely to be touched somewhere. The check afterwards is that the project compiles with no duplicate-definition errors and fewer unused-field warnings. Order sending and the initial account loading should behave as they did before.